There is no test showing that the pharmacist's prints of a saved reception, and the patient list's 手帳印刷, actually reach a printer. A test is wanted that drives the screens by key, as the pharmacist does, and checks what gets printed. It should reuse the existing editing tests' way of seeding a patient and clinic and of driving the screens, rather than writing that setup a second time.

The editing tests already hold the pieces a print test needs. Insert患者と医療機関 saves a patient (本人, 3割) and a clinic with one doctor and returns the patient's code. SelectPatient clicks a patient's row in a grid. Press sends a WM_KEYDOWN through PreProcessMessage, asserts the key was taken, then runs DoEvents. Find<T> asserts exactly one control with a given name. They are all private static, so another test class cannot call them. I'll make these four internal so the new reception print tests can seed the data and drive 受付一覧画面 and 患者一覧画面 by key with the same behaviour the editing tests already rely on. Copying the helpers would let the two copies drift apart. Internal keeps them inside the test assembly, and nothing else in this file has to change.

The new test saves a reception, presses F8 and each print kind's key, and confirms the dialog. It should then check that the PDF printed to the stub printer contains the patient and the reception's points, amount or drugs, and that the e-お薬手帳's QR code holds the JAHIS text. Getting there on Mono also needs fixes elsewhere, in the print controller and in the combo box's BindingContext.